The mobile time clock clock-out view model no longer matches the shared enums and message keys it relies on. It still uses TimeSheetNoteSource.MobileApp, TimeClockEntryType.ShiftTimeClock, MessagingCenterKey.TIMECLOCK_CHANGED and GPSStatusEnum.Cancelled. The file also carries duplicated and unneeded using directives.

It should use the names the shared model defines today, so that it builds, and so that:
- clock-out notes are tagged as coming from the mobile time clock's clock-out,
- the returned entry id is taken from the work entry,
- closing the page refreshes the time clock slider,
- the GPS give-up case is detected and reported.

This view model builds a customer note DTO and calls _timeClockService.UpdateTimeClockEntry in two places. Both tag the customer note and the call itself with TimeSheetNoteSource.MobileApp. Both then take the id of the first entry whose EntryType is TimeClockEntryType.ShiftTimeClock from the returned log, or 0 if there is none. ClosePage sends Constants.MessagingCenterKey.TIMECLOCK_CHANGED before popping the modal. GetGPSLocation treats GPSStatusEnum.Cancelled as the point where GPSRefetchUtility has given up: it shows the "Unable to find accurate location" alert and returns the status unchanged.

The neighbouring view models are moving to a different vocabulary. They use TimeClockEntryType.Work instead of CLOCK_IN, TimeClockOffSiteType.None, and EmployeeScheduleType values like PublishedShiftClockIn and PublishedShiftClockOut. They also describe NoGPSRecord as the refetch helper's terminal result. So the shared enums probably carry these names now, and this file is out of step. The matching names are:
- MobileTimeClockClockOut for the note source, which is more specific than a generic "mobile app" tag and fits this clock-out flow.
- Work for the entry type.
- SliderTimeClockUpdate for the refresh message.
- NoGPSRecord for the GPS stop condition.

I'm renaming to the existing members rather than adding aliases or compatibility values in the shared enums. Aliases would leave two names for one meaning, and the sibling files already use the new ones. Nothing in this file changes what the members stand for, only what they are called. One thing still needs a look: whoever handles the closing message must subscribe under SliderTimeClockUpdate. Otherwise closing the page would stop refreshing anything.

The using block is messy. It lists GalbeRio.CustomEntries, GalbeRio.Helpers.TimeClock.TimeClockValidator and GalbeRio.Models twice each, and pulls in namespaces this class doesn't seem to use:
- EventParams
- UserInterface.Utilities
- MobileShift
- FormatterPatternHandler
- WageAdvancement

I'll drop those. A compile will catch any I was wrong about. I'm also adding an explicit alias, Position = Plugin.Geolocator.Abstractions.Position, as another view model in this folder does. Position is probably ambiguous with a type from another imported namespace, and the alias keeps the geolocator's type the one that resolves.

The comments above the id extraction and in GetGPSLocation name the enum members, so they need updating too, or they will describe values that no longer exist. The existing caveats stay true and I'll keep them: the id is 0 when the log has no Work entry, and a null log from the service would throw. The "of 3" wording in the doc comment still depends on the limit in GetGPSStatus, which I'm not touching.

For tests, I'd pin down several things:
- Both update paths pass MobileTimeClockClockOut, both on the customer note DTO's Source and as the source argument to UpdateTimeClockEntry.
- The returned id is the first Work entry's id when several entries exist, and 0 when none are Work.
- ClosePage sends the SliderTimeClockUpdate key before popping the modal.
- When GetGPSStatus reports NoGPSRecord, GetGPSLocation shows the failure alert once and returns that status unchanged, so callers can stop the clock action.